The shared base types now include their own pixel-format enum with DXGI-numbered values. Because of that, the Direct3D wrapper code that builds the procedural sky texture no longer compiles: an unqualified `Format` matches two types. The image-buffer format names also need to say what they hold. `ARGB32F` should replace `FLOAT`, and `ARGB16F` should replace `DOUBLE`. The wanted outcome is that the sky texture code builds again and keeps working exactly as before. That means the same textures, the same sequence of format flags around each pass, and a caller's image ending with the half-float flag.

The sky texture code has two branches, and each builds an `imageH` of `imageWidth` by `imageHeight`. The second branch also builds an `imageL` as compute input. Both images are flagged `FLOAT`, and a caller's `destinationImage` replaces `imageH` when one is given. After the compute pass, `imageH` is flagged `DOUBLE` and handed to the `ITranslator<Image, BaseTexture>` with 96 to produce `tex2`. The flag is then switched to `FLOAT` for the in-place `DirectionalAARGB` pass and set back to `DOUBLE` before the executor is disposed and `tex2` is returned. The order matters: the texture is created before the second pass, and a caller's image is left carrying the `DOUBLE` flag.

Two things break this file now. First, `Daldarix.Common.Base.Types` gains a `Format` enum whose members use DXGI_FORMAT numbers. This file already pulls in base types (the `Color3` and `Color4` aliases point there), and it probably imports `SharpDX.DXGI` too, so any bare `Format` becomes ambiguous. Second, the image-buffer format names `FLOAT` and `DOUBLE` are misleading. `DOUBLE` is really the half-float layout the translator turns into a texture, not 64-bit data. The enum probably now exposes `ARGB32F` and `ARGB16F`, so every use here has to follow.

For the ambiguity, I am adding a `using Format = SharpDX.DXGI.Format;` alias at the top of the file rather than qualifying each use. Every `Format` in this wrapper means the Direct3D one, so one line states that intent and leaves the bodies alone. The other graphics framework files get the same alias, which keeps them consistent. Renaming the new base enum is not a good option: it deliberately shares DXGI numbers so values convert by a plain cast, and its name should match.

The renames have to map exactly: `FLOAT` becomes `ARGB32F` and `DOUBLE` becomes `ARGB16F`, at every point, in both branches. I am keeping the sequence of assignments as it is: 32F while the compute passes run, 16F around `Translate`, 32F for the in-place pass, and 16F at the end. That ordering is what keeps the pixel interpretation the same. The risk is in what the translator and `proceduralSkyComputeEXEC` do with the new names. I still need to check that they branch on `ARGB16F` and `ARGB32F` the way they branched on the old members, and that the numeric values did not shift if anything persists them.

Other code needs a look too. Any caller that inspects `destinationImage` after this call and tests for `DOUBLE` must now test for `ARGB16F`. The same goes for other places that set these flags before translating an image into a texture. Any other file that brings both namespaces into scope and writes a bare `Format` will hit the same ambiguity and needs the same alias.

A test should run both branches, each with and without a caller-supplied image. It should check that the returned texture has the same Direct3D format and size as before. It should check that a caller's image ends flagged `ARGB16F`. It should also check that the in-place `DirectionalAARGB` pass still reads the buffer as 32-bit float data, so its output does not change.